In ConveyorBelt's kinematic branch, the local variable holding the correction applied to a touching rigidbody is called `forever`. The name says nothing about what the value is, which makes the physics code hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

In the kinematic case the belt reads the rigidbody's point velocity at the contact and subtracts it from WorldDelta. It scales the result by the body's mass and 0.1f. It then passes that vector to AddForceAtPosition with ForceMode.Impulse, and after that moves the body with MovePosition by WorldDelta times Time.fixedDeltaTime. The local `forever` is unclear and describes none of this. Since the value goes out with ForceMode.Impulse and is a velocity difference times mass, "impulse" is the accurate name, and it reads naturally next to the ForceMode argument.

This is only a rename. The expression, the call, the MovePosition step and the player/rolling branch all stay untouched. The variable is local, so no other code has to change. There is no new behaviour for a test to pin down. At most, an existing conveyor test should still pass with identical body motion.